When an SRM method table puts the compound name in the first column, the entry comes out with no name, even though every other column is read. Columns should be read wherever they appear, including the first one. Otherwise exported transition lists lose their compound names.

The SrmMethodTableEntry constructor that takes field values and a header row maps each header name to a column index. The existing case puts " Caffeine " in the third column and reads it correctly. A table such as "Compound\tPrecursor (m/z)\tProduct (m/z)\tCollision Energy (V)", with the name first, apparently leaves Name empty. My guess is that the lookup treats index 0 as "not found". That would happen if it tests the found index with a greater-than-zero comparison where it should test against the not-found value. I still need to open the constructor and confirm that before editing. The fix belongs in the lookup itself and not in special handling for the name column, because Q1, Q3, CE or the RT columns could sit first just as easily.

The test is one extra assertion in the existing header test. It builds an entry from "Caffeine\t195.1\t138\t20" with the header row above and expects Name to be "Caffeine". The existing tuple assertion and the regex-based constructor case stay as they are and keep guarding against regressions in the other columns.